Resuming a saved game inside a choice branch sometimes puts the player back at the start of the innermost branch instead of on the line they left. Resume should land exactly on the saved line, however deep the branches go. The text panel should also behave properly after it hides and only the tap button shows.

When loading, the resume code rebuilds the branch path from ResponseArray and NestedChoiceIndexArray. Before that walk, it resets currentStoryItemIndex to 0 whenever it equals majorStoryIndex. That test compares two different index spaces. majorStoryIndex is a position in the top-level list, while currentStoryItemIndex is a position inside the innermost branch. A real saved position inside a branch can happen to have the same number as the Choices item's top-level index. In that case the player is silently thrown back to the branch's first item. I am dropping the check entirely and trusting the saved index as it is. I am not trying to make the check narrower, because no comparison between those two numbers means anything.

Separately, the branch that plays "HideText" and "ShowOnlyTapButton" leaves animateMessageOverride untouched. I will set it to true there, so the next message probably gets the override treatment instead of animating in the wrong state. I still need to check how that flag is read elsewhere. A test should save a game two branches deep where the inner index equals the outer Choices index, reload, and expect the exact saved line to be said.